When protecting agent settings, a failure to encrypt a Monitoring password or OAuth client secret is only logged. The method then carries on and returns the model, so the settings can be saved with that value left unencrypted. A failure to protect any of these fields should stop the operation, so that nothing is persisted in a half-protected state.

Right now `Protect` walks `Monitoring.NonEventViews` and `Monitoring.AckNackViews`. For each view it encrypts `Impersonation.Password` and `OAuthSettings.ClientSecret`, each in its own try/catch. The catch only calls `_logger.LogError` and goes on, as the comment says, so that one failure doesn't block the other fields. The side effect is that the caller gets back a model where some secrets are still plaintext, with nothing to tell it so, and it probably saves that model. I'll keep the per-field try blocks so the log message still names the exact field that failed. Then I'll rethrow with a bare `throw;` in each of the four catches, which keeps the original stack trace. Wrapping the whole method in one catch would lose that field-specific message. I'll also update the comment so it says failures are now fatal.

Callers of `Protect` need a look: whatever saves the settings must not catch and swallow the exception and then save anyway. Tests should check that a failing protector on any one of the four fields makes `Protect` throw and still logs the matching message. They should also check that a run where every field succeeds returns normally.